If anything fails while files are being gathered or archived, the file and data locks already taken are left held. Later operations on those files then block or fail. Every lock taken during the archive operation should be released whenever it throws, then the original exception should be rethrown.

Right now the method walks the volume with Files.Walk, and each file collected is locked into tv.FileLocks and tv.DataLocks. Unlocking happens only in the inner cleanup around the archive work, where UnlockAll(tv.FileLocks, 95, 100) runs. If Files.Walk itself throws partway through, the locks gathered so far are never released. The same is true of anything between the walk and that inner block. Those locks are simply stranded.

I'll wrap everything from the walk onward in a try with a bare catch. The catch calls UnlockAll on both lists and rethrows, so callers still see the original error. I'm not adding a finally, because on success the inner block has already unlocked everything. Once that block has unlocked, it has to clear tv.DataLocks and tv.FileLocks. Otherwise an exception later in the outer block would unlock the same locks twice. This assumes UnlockAll has an overload with no progress range, which still needs a check. A test should make the walk throw after collecting some files and assert that none remain locked. It should also check that a normal run leaves both lists empty.